The receipt interface's build method is misspelled "BuilsCommand". Every receipt DTO, the print dispatcher and the tests repeat the typo. I want it spelled correctly everywhere so the API reads properly. Nearby misspelled locals should also be tidied without changing any printed output.

The dispatcher switches on request.Command. For each print command it fills the matching DTO and calls BuilsCommand on the result. Those DTOs are InvoiceDTO, CashDropDTO, CashOutDTO, CardInvoiceDTO and ExpressCheckoutDTO. The misspelling comes from the IReciepts interface, so renaming only the call sites would not compile. The interface member has to become BuildCommand, and every implementing DTO, the five dispatcher call sites and the test helpers that call it must follow. Probably the cleanest way is a single rename rather than adding a correctly named alias and keeping the old one. An alias would keep the typo in the public surface. The interface name IReciepts is also misspelled, but renaming it touches far more code, so I leave it for another time.

While I'm in the DTOs I fix misspelled locals: defaultAdress, orderLable, memberLable and ChipCardMachFunctionText. ridedOfSignature becomes alreadySigned. The (decimal)100.00 casts become 100.00M literals, which have the same value, so the comparisons stay equivalent. The printed text and the command bytes must not change. The existing tests, which check the cut and drawer bytes and the text content, should still pass after only updating the method name.